The chart view model and its sibling view model files give two heavily used fields unreadable names. `okXT2HmORL` holds the application core and is used for settings, the broker, the view factory and the data provider. `lybT7Pct8Y` is the logger. Code that touches the price theme, the fast-trading overlay or error logging is hard to read and review as a result. These fields should have meaningful names across the view models, with no change in behaviour.

Today every access to the application core in these view models goes through `okXT2HmORL`. That covers `okXT2HmORL.Settings.PriceTheme` in the brush getters, `okXT2HmORL.Broker.IsFastTrading` for the overlay visibility, and `okXT2HmORL.ViewFactory.BeginInvokeInUI` in `ClearLineStudy`. Logging goes through `lybT7Pct8Y.Info` and `lybT7Pct8Y.Warn`. Nothing is broken. The names simply say nothing about what they hold, so each use site has to be decoded by a reader.

I'll rename the core field to `core` and the logger to `logger`. Adding wrapper properties would leave the opaque fields in place and add a second way to reach the same object, so a plain rename is the better fit. The same fields are referenced from other partial or sibling view model files, such as the dispose path that unhooks data provider and broker events, the dialog helpers that call `ShowDialogView`, and the order-line drawing. All of them must switch in the same step or the build breaks.

I won't touch other unclear identifiers such as `dt3XPyPFjM`, `IAJXfvMGMs` or the string-table calls; they stay as they are. The compiler is the main check. A test need not change anything. It should confirm that the positive, negative and zero brush selection and the collapsed-versus-visible overlay still follow the same conditions. It should also confirm that disposing still unsubscribes every event handler.